The designer partial class for DocumentPieForm still declares WithEvents fields for controls and components that nothing uses any longer: a detail binding source, a typed documents data set, three layout panels and a button flow panel. These dead declarations clutter the form and confuse maintainers. They should go, with the form behaving exactly as before.

DocumentPieForm's partial class declares a long run of Friend WithEvents fields. Among them, _detailBindingSource, _documentsDataSet, _topPanel, _middlePanel, _bottomPanel and _buttonFlowPanel probably no longer back anything the form relies on. WithEvents only matters when Handles clauses bind to a field, so a field that nothing references costs wiring and readability and gives nothing back. The same cleanup is happening in DocumentsQueryForm, CheckedItemsForm and NetworkStateForm, so I am keeping this form's edit to the same shape: drop the stale declarations and leave the rest, including _primaryBindingSource and the buttons and label formats, untouched.

Before deleting, I still need to check that InitializeComponent no longer creates, adds or disposes these objects. I also need to confirm that no Handles clause or code-behind reference names them, including data bindings that go through _detailBindingSource or _documentsDataSet. Any surviving reference has to go in the same edit, or the build breaks. The test is simple: the project compiles, and the form opens and lays out its buttons and labels as it did before.